The image canvas source has some small readability problems. One comment uses a Chinese character where the Japanese word 編集 is meant. The comment at the start of the blur-brush branch is garbled and unclear. Drawing enums are written with their full namespace inline, which makes the paint code noisy. I want this cleaned up so Japanese readers can follow the comments and the drawing code reads plainly. Behaviour must not change at all.

The comment on `_current` says "現在の编辑状態". The 编 there is the simplified Chinese form, and the file's other comments are written in Japanese or English, so it should read 編集. The blur-brush branch calls PushUndo before it starts drawing, but its comment says "Undoプッシュ、順線開始", which does not describe anything real. I'll rewrite it to say what happens: push undo, then start drawing. In the paint path, `System.Drawing.Drawing2D.InterpolationMode.HighQualityBicubic` and `System.Drawing.Drawing2D.LineCap.Flat` are spelled out in full. That makes the band-preview pen initializer especially long.

Rather than keep the full qualification or add an alias, I'll write the enums by their short names, `InterpolationMode` and `LineCap`. Before that compiles I still need to check that a `using System.Drawing.Drawing2D;` directive sits at the top of the file, and add one if it is missing. I also need to make sure the short names don't clash with anything. `InterpolationMode` is the name of a property on `Graphics`, but the right-hand side still resolves to the enum type. The class uses its own `DrawMode` and `SelectMode` names, so I'll confirm nothing in the project is also called `LineCap` or `InterpolationMode`.

In the other file, the `ApplyMole` summary gets the same kind of tidy-up, describing the brush as a fixed colour (26,26,26). Nothing here changes behaviour. The check is that the project builds cleanly and that the paint output stays the same: bicubic scaling and a flat-capped, semi-transparent band preview whose width still follows the zoom scale.